Sessions opened while scanning or probing devices are not always released. Only the last session from a scan loop gets closed, and a session that fails a check stays open. Every opened session should be closed promptly so instruments are not left locked or leaking resources.

Right now the scan loop assigns a new session to deviceSession on each pass and catches VisaException. Only the outer finally disposes deviceSession, so every session except the last one is simply overwritten and never released. The old comment admits this. I'll give each iteration its own finally that disposes deviceSession and nulls it. The outer finally stays as a safety net for anything still held, and its comment needs updating. Nulling inside the loop avoids a double dispose there.

In the two later methods, mbSession is disposed only inside the inner branch. When the outer condition is false, the session just stays open, so each needs an else branch that disposes it too. In the first of those methods, the field this.mbSession probably still points at the same object as the local. Clearing it in both paths stops later code from touching a disposed session. A test should open several sessions in a scan and confirm all are closed, and should also cover the failed-condition path.